The dual- and quad-channel processing wizard view models only require their channel type to be an IChannel. That keeps them from treating a channel as an element that sits in a slot. The wizards need to work with channels as slot elements too, for example for the Mpc4g2 card wizards.

Right now DualChannelWithSensorChainsSelectionWizardViewModel constrains TChannel to class and IChannel and nothing more. It inherits from DualChannelWizardViewModel, which has the same constraint. So the whole wizard hierarchy can only see the channel as an IChannel, and any slot-related behaviour from ISlotElement in Common.Configuration.Slots is out of reach. I want the wizard code to rely on slot membership. Casting at runtime would hide a mismatch until the wizard runs, so I'd rather add ISlotElement to the generic constraint.

A derived class's constraint has to be at least as strong as its base's, so I tighten every level together: DualChannelWizardViewModel, QuadChannelWizardViewModel and their sensor-chain selection subclasses, adding the Slots using where it is needed. Every concrete wizard that closes these generics, probably including the Mpc4g2 ones, must use a channel type that implements ISlotElement. I still need to check each one, or the build breaks. A build across all the Vm600 wizards is the main check, plus a test that each concrete channel type meets the constraint.